Menu and UI code picks atlas frames by bare integers such as getFrame(42), and nothing says which image each number means. That makes the cards hard to read and easy to break when the atlas changes. Every frame reference should name the image it shows.

NetPlayCard builds its button sprite from MenuUIFrames.getFrame(42). It also reports its item dimensions from the unscaled width and height of that same frame. Nothing tells a reader that 42 is the RC promo image. If the atlas order shifts, every literal has to be found by hand. The same problem runs through the other menu cards, the twist toggles and the touch controller frames, so I'm replacing these literals everywhere with named MenuUIFrames and Frames constants, each holding the same index as the literal it replaces.

In this file, both the sprite and getItemDimensions must refer to the one constant, RCPromo. The comment about using the unscaled frame size still holds, so I leave that behaviour alone. Behaviour should not change at all. A useful check is that each constant equals the old literal, for example RCPromo is 42, and that the card's dimensions come out the same as before.